The stopwatch's best time does not survive a relaunch. After a good run, restarting the game shows a wrong best time, and a later, shorter run can be recorded as the new best. The best score and its formatted text should both persist correctly across scene reloads and relaunches, so players keep the record they earned.

Right now `StopWatch` writes the best time twice under the same key. When `BestTimeScore < CurTimeScore`, it calls `SetInt("BestTimeScore", ...)` and then `SetString("BestTimeScore", ...)`. On startup it reads both back with `GetString` and `GetInt` on that one key. The code comment assumes `PlayerPrefs` keeps a separate value per type, but a key holds only one value. The string write replaces the int. On the next launch, `GetInt` probably returns the default 0, so `BestTimeScore` starts at 0 and any run beats it, or the displayed text and the number disagree. I will give the text its own key, `BestTimeScoreStr`, for both the read in the startup code and the write in the update path, and leave the int under `BestTimeScore`. I will also drop the misleading comment. Storing only the int and formatting it on load would also work, but the text is already built as `text2`, so a second key is the smallest change.

The test needs an isolated prefs file so earlier state cannot leak in. It should record a best, reload Main, and do a shorter run that must not replace the best text. Then it simulates a relaunch against the same file and checks that both `BestTimeScoreText` and `GetInt("BestTimeScore")` come back intact.